The auto-start countdown in GameMain uses the local names tmpTime and tmpTime2, which say nothing about what they hold. Give them names that state their meaning, the total delay and the seconds left, so the countdown is easier to read and safer to edit. Behaviour must stay exactly the same.

Right now the auto-start block shows AutoCountObject and adds Time.deltaTime to AutoStartWaitTIme. It sets a float tmpTime to 5 and computes tmpTime2 as the integer delay minus the integer elapsed time. When that value differs from WaitTimeBackup, it stores it, writes it to AutoCountLabel and plays the eSound.Count sound. Once it reaches zero or below, DM.m_eGameState becomes GameState.INIT. The logic is fine. The problem is only that tmpTime and tmpTime2 hide their roles: one is the total delay, the other is the number still on screen.

I'll rename them AutoStartDelay and RemainTime and update every use inside this block: the comparison with WaitTimeBackup, the assignment, the label text and the <= 0 check. Both are locals, so nothing outside this block changes, and the arithmetic, the casts and the threshold stay as they are. I'll leave AutoStartWaitTIme and its odd capitalisation alone, because that is a wider field and renaming it would touch more code. A quick check should confirm the label still counts down from 5, the sound plays once per tick, and the state switches to INIT at zero.